Tests that drive frmMain by reflection each build their own helpers for reading its private controls and calling its private methods. A new form test, checking that editing and saving an inactive API keeps it inactive, needs the same access. We want one shared way to do this, so form tests stay short and consistent.

Right now the demand-execution test builds a frmMain, defines a local function that reflects into private fields as TextBox, sets txtStringConexao to the test connection string, and invokes ApiDemandaExecuta through GetMethod. I'm about to write an API test that loads the method list, loads an API, prepares an edit and saves it. It needs the same plumbing, plus ComboBox access and methods that take arguments. Copying the local function would mean two copies with different types. So the shared test helper class gets three things: a generic Campo<T> that reads a private instance field, Chamar that invokes a method by name with params arguments, and Form, which returns a frmMain already pointed at StringConexao.

Chamar searches both public and non-public bindings, because apiPreparAddOrEdit and apiSave are called directly but helpers such as apiLoad are probably private. The argument types must match exactly, so a test passes (ushort)idApi. If a name is wrong, GetField or GetMethod returns null and the call throws, and that failure is acceptable in a test. The helper class now needs System.Reflection, and the demand test can drop its own using and local function. Tests should pin down that the helpers reach the real controls: the log text after ApiDemandaExecuta, and "Inativa" in cbIsAtivoApiCad after an edit.